When several tests start the shared test server at the same time, one of them can go ahead before the web proxy is configured and send requests with the wrong proxy. Start should not return to any caller until the server is listening and the proxy is set.

Start currently takes `lock (output)` both to guard the one-time launch and to wait for the "listening" line. The catch is that `Monitor.Wait(output, 100)` releases the `output` lock while it waits. A second caller can take the lock at that moment, see that `process` is already non-null, and return before `WebRequest.DefaultWebProxy` has been assigned. Its test then runs without the proxy. The wait has to release `output`, because the `OutputDataReceived` handler needs `lock (output)` to append lines. Holding that lock while sleeping would starve the handler and hang the loop.

So I'm giving Start its own `starting` lock. It covers the null check, the launch and the proxy assignment. `output` is locked only around the wait loop. Later callers block on `starting` until the first caller has finished and `process` is set, so they return only once the proxy is in place. A comment will explain why the two locks are kept separate. A test should start the server from several threads at once and check that every call returns only after the proxy has been set.